Pop-ups that slide in and out from the bottom misbehave when the game is paused. With time scale at zero, the slide does not move, yet the dismiss wait runs on real time, so the window never reaches its place and the hide does not play out. The queue can also break: after one pop-up is dismissed and destroyed, a later pop-up can appear on top of another one. Bottom-slide animations should play whatever the time scale, and queued pop-ups should strictly show one at a time.

For ShowFromBottomHideToBottom, the window is moved below the screen by Screen.height * 2 and tweened with DOLocalMove using OutBack on show and InBack on hide, over 0.6f. Those tweens use DOTween's default scaled update. The hide path waits with CoroutineUtil.WaitForRealSeconds(0.6f), which ignores time scale, so with timeScale at 0 the coroutine moves on while the tween stays frozen. I'll add SetUpdate(UpdateType.Normal, true) to both tweens so they run on unscaled time, which matches the real-time wait. Changing the wait to scaled time would instead hang pop-ups during a pause, and pop-ups are often shown exactly then.

The overlap comes from the isShowingPopout flag. Dismiss clears it after the out-animation, then either deactivates the object or destroys it. OnDestroy clears the flag again whenever the pop-up is not in pendingPopouts. Destruction probably does not happen at once, so in between the next queued pop-up can take the flag and start showing. The late OnDestroy then sets the flag false under it, and a third pop-up can show on top. I'll add a private _isDismissed bool, set it right after Dismiss clears the flag, and have OnDestroy skip the reset when it is set. The existing rule stays: a pop-up still in pendingPopouts leaves the flag alone, and WaitTillShow removes its null entry. A pop-up destroyed while on screen without going through Dismiss still clears the flag, so the queue cannot get stuck.

A test should pause with timeScale 0, show and dismiss a bottom-slide pop-up, and check that the window ends at its target and then off screen. It should also queue three pop-ups, dismiss the first with deactiveWhenDismiss false, and check that the flag stays true while the second shows and that the third waits.